Several helpers in the data-access base class put a value into a local variable and return it on the very next line. The results are the same, but this adds noise and draws analyzer warnings. The wanted outcome is tidier code with no change in what it does.

Two methods have this shape. GetConnection asks the factory returned by AdoProviderFactories.GetFactory for a connection, stores it in a DbConnection local and returns that as IDbConnection. The reader helper builds a command with DameComandoConParametros, sets its Transaction, runs ExecuteReader into an IDataReader local and returns it. In both the local is never read again, so returning the call result directly does the same thing. The factory's DbConnection still converts implicitly to IDbConnection, so the return type and nullability do not change. I am not restructuring anything else, such as disposal or the transaction handling, because that would change behaviour and does not belong in a cleanup.

Other files probably get the same treatment and need their own look. A test here only needs to pin down that the existing data-access tests still pass. In particular, the reader comes back with the transaction attached to the command.